When a calibration file with malformed XML is loaded, the bad-format error box appears twice in a row. The user should see one message and the load should stop there, with nothing sent to the device, the same as for a file with no signature.

Right now the XmlException handler shows the Msg_Err_Xml_BadFormat box and then lets control fall out of the try block. The finally closes the reader, and execution reaches the check on cData._signature != "PWX". For a file that failed to parse, that check almost certainly fails too, so the same message shows a second time. There is a worse case. If the parser had already filled in _signature before it hit the bad markup, the code would probably carry on and send a half-read file to the device.

I'm returning straight from the catch block instead of adding a flag for the later check to test. The finally still runs on return, so the reader is closed either way. I'll reword the comment so it says parse failures end in the catch and a missing Signature ends at the later check. A test should load a malformed file and check that exactly one message appears and nothing reaches the device. It should also load a well-formed file with no signature and check that it still gets one message.